Some skills, including SkillFLPJ, only check their camera shake from inside the per-hit-window loop. A skill configured with no hit windows, or a frame where the loop exits early, misses the shake. The shake should fire once per cast after m_fBreakTime, whatever the hit windows are.

In SkillFLPJ the test of GameTime.time - m_fSCCreateTime > m_fBreakTime with m_bIsShakeCamera sits inside the loop indexed by i, next to the CloseCheck and m_lstIsHit handling. Because the flag clears itself, running it once per window does no harm. But it runs only when the loop body runs. With zero hit windows it never fires. If any path leaves the loop before reaching it, that frame's check is lost. Other skills, such as SkillUpdatePT and SkillUpdateFYKS, do break out early. The shake timing has nothing to do with which window is being handled, so I'll hoist the block to just after the loop. It then runs once per frame in that state, and the flag still makes it one-shot.

I'm not adding a hit-count guard or a separate per-frame pass, because moving the block is smaller and keeps the timing the same. The sibling skills have the same pattern and need the same move, and their comments about break skipping the shake need correcting. A test should check that a cast with zero hit windows shakes exactly once after m_fBreakTime, and that a multi-window cast still shakes only once.